The public method that raises the PackageLoaded event is called FireCustomerPackageLoad, which misleadingly suggests something customer-specific. I want a name that says plainly that it fires the package-loaded event. I also want SaveToFile's snake_case local variable brought into line with the camelCase style used elsewhere, so the code reads consistently.

Right now FireCustomerPackageLoad null-checks PackageLoaded and raises it. It is called after PackageManager.Open returns a non-null package. Nothing about it is customer-specific, so the name misleads. I'll rename it to FirePackageLoadedEvent so it matches the event it fires. It is public static, so callers outside this file might use it. Other files don't look like they need edits, but I still need to search the project for references before I'm sure. I'm renaming rather than keeping an alias, because a stale alias would keep the confusing name alive.

In SaveToFile, all_saved is the only snake_case local, so I'll make it allSaved. The logic has to stay exactly as it is. Save must still be called before the && so that one package failing doesn't short-circuit the saves for the later packages. The catch block still sets the flag to false. A test should confirm that PackageLoaded still fires when a load succeeds, and that every package's Save is attempted even after an earlier one returns false.